The `#if REPEAT` guards in the model files carry comments saying where the guarded members are actually generated, such as "built in BoreHole.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those file names no longer match how the generated model files are named, so the comments send readers to files they cannot find, and the two naming styles that exist today are inconsistent. Every guard comment should point at the generated file under its current name, one that follows a single pattern based on the model name. That way a developer who hits a `REPEAT` block can go straight to the real definition.

In this model file the table attribute, the block of `_ModelName`/`_TableName`/`_SelectSQL` properties and the three child-collection loaders (`BoreHoleAttachmentBoreHoleFKs`, `BoreHoleIssueBoreHoleFKs`, `BoreHoleUsageBoreHoleFKs`) all sit under `#if REPEAT`. Each of those blocks carries a comment saying it is "built in BoreHole.2.cs". The directive only matters when `REPEAT` is defined, so the comment is the only thing telling a reader where the live code is. The generated companion files are now named after the model with a `.Mapped.cs` suffix, so "BoreHole.2.cs" names a file that is no longer there. Other models have the same problem, and some use a different stale style, like the numbered "022_BankPaymentBeneficiaries.cs".

I am only editing the comment text after `#if REPEAT`. The directive, the guarded code and the `#endif` placement all stay as they are, so compiled output does not change whether or not `REPEAT` is defined. I could have deleted the comments, or rewritten the blocks to drop the guards, but that would change what the preprocessor sees. It would also lose the pointer to the generated file, which is useful. A consistent "Model.Mapped.cs" reference is easy to keep in step with the generator's naming.

The same substitution has to happen in every model and `_Search` partial that has these guards, whatever the indentation (tabs, spaces or flush-left). It also has to cover the numbered-prefix variants, which map to the bare model name. I still need to check that each referenced `.Mapped.cs` file really exists for its model. There is no behaviour to test here. A useful check is that the project builds unchanged and that a search for `.2.cs` or numbered prefixes in `REPEAT` comments returns nothing.